The application calls the message-box button sets and results by names the dialog enums do not accept: CB_Custom, OK_Cancel, Yes_No, SaveDiscardCancel, and Discard as a result. Calling code written with those names fails to compile. Each of these names should work as a synonym for the matching existing button set or result, with no change in how the dialogs behave.

The button-set enum already carries alias members that share values with its canonical entries, such as YES_NO = YesNo and Ok_Cancel = OKCancel. ResultID does the same with YES = Yes and Custom1_Button = Custom1. The names the app uses are missing, so it has nothing to bind to. The way the enums already work points to the smallest fix: add more aliases of the same kind. I map CB_Custom to Custom1Cancel, OK_Cancel to OKCancel, Yes_No to YesNo, SaveDiscardCancel to SaveDontSaveCancel, and Discard to DontSave. I would rather not rename or add real members, because new values would need their own handling wherever the enums are switched on.

Because aliases share values, Enum.ToString and the debugger may show either name. Any code that turns names into text or parses them probably needs a look. A switch cannot list both an alias and its target as separate cases. Tests should check that each new alias equals its target, for example (int)ResultID.Discard == (int)ResultID.DontSave.